Once a job such as checking for the latest OS finishes, the status bar goes blank instead of showing the welcome message. The update download link is also never set. The status bar should return to a proper welcome text after every job, and the update link should point at the download.

In Form1, WelcomeText and UpdateLink are private class-level fields declared with no value, so they start as Nothing. GrabLatest sets ToolStripStatusLabel1.Text to WelcomeText when it finishes, and probably other jobs do the same. That means the status label is emptied rather than restored. Any string call made on either field, such as concatenation through methods or a Process.Start with UpdateLink, fails or does nothing useful until something assigns it. I could assign both in the constructor or the Load handler. Initializing them where they are declared is simpler, and it guarantees they hold values before any handler reads them.

I'll rewrite the summary comment so it says what each field means instead of warning about Nothing. Both fields stay Dim, so they are still private. I should check whether anything else assigns or overwrites these fields. A test could run a job like GrabLatest through Program and then assert that the status label reads the welcome text afterwards.